The Worker tab has to show a worker's current employment with every workplace they are employed at. That means the home farm and any host farm they have been placed on. The existing placement test does not check that a placed worker's employment lists both local employee ids. That is needed so the tab doesn't lose the host workplace after a placement.

The placement test posts PlaceEmployeeOnHost for the BERRY1 employee fay onto HILL2. It then checks three things: that the outcome severity is OK, that GetWorkerFarms returns both farm/employee pairs, and that readiness reports NoActionRequired. Nothing pins what the Worker tab itself reads, which is the worker's current employment through intake.FindCurrentEmployment. If that lookup returned only the home employment, or dropped the host row, the tab would show a single workplace and the existing assertions would still pass.

I'll add one assertion right after the GetWorkerFarms check. It calls FindCurrentEmployment with the worker id and the same 7 used in the placement, and compares the workplaces' LocalEmployeeId values to fay followed by placed.HostEmployeeId. Comparing an ordered list also fixes the order: home first, then host. That matches the farm order GetWorkerFarms already asserts. Whether FindCurrentEmployment actually returns both workplaces in that order still needs a look in its implementation.